In AspectRatioFixer's initialize, the screen-ratio logic is hard to follow. It uses a variable named currentScreenRate2 and then copies it into a one-letter alias h. The code should read clearly, with a single well-named ratio variable, and keep exactly the same results.

Right now initialize computes Screen.width over Screen.height into currentScreenRate2 and inverts it when orient is orientationType.horizontal. It then copies the value into h, and that alias is what gets compared against 0.563f and divided by 0.5625f to produce fixRate. The trailing "2" and the extra alias add nothing. They only make a reader check whether h and currentScreenRate2 can ever differ, and they can't.

I'll rename the variable to currentScreenRate and drop h, so the comparison and the division both use the renamed ratio directly. I won't touch the thresholds: the check stays at 0.563f and the divisor at 0.5625f, and the existing comment already explains the 9:16 basis. needFix, fixRate and init are still set exactly as before. A test should pin the behaviour. A 3:4 screen (ratio 0.75) should set needFix with fixRate about 1.333. A ratio at or below 0.563 should leave needFix unset. For the horizontal case, the inverted ratio should be the one that gets tested.